Some tests pin behaviour we no longer want to guarantee. This includes the positional parsing of semicolon-separated strings into ComputerSystem and OperatingSystem, and several database round-trip tests. Trim the suite so it covers only the behaviour we intend to keep supporting, and so it still builds cleanly.

StringConstructorsReadFieldsByPosition builds a ComputerSystem from "c;d;h;m;mo;n;o;s;u;" and checks that caption, model and UserName come from fixed positions. It also checks that a string without the trailing field leaves UserName null. It does the same for OperatingSystem: "Debian;6.1;" gives Caption and Version, and plain "Debian" leaves Caption null. This ties the tests to field order and to the exact handling of short inputs. That contract is probably being dropped or reworked elsewhere, which I still need to confirm. So I remove the test rather than rewrite its assertions.

The alias mapping OperatingSystem to calleZo.Data.Auth.OperatingSystem exists to avoid a clash with System.OperatingSystem. Once this test is gone, nothing here seems to name the type, so the alias goes too. I still need to check the file compiles without it. The using for calleZo.Data.Auth stays. The terminal-string test before it stays and keeps checking the name, UserName and Version segments. In the companion test file I drop the row-lifecycle, lazy-loading and count tests, along with the Auth using they needed.